The save panel says "Saved" and refreshes the slot timestamps before the save has actually finished writing. Its slot labels also match files by substring, so "Slot1" can pick up the time of "Slot10". Status and times should reflect the completed save of exactly that slot.

The save coroutine in SettingsSave starts saveLoadManager.StartSaveScene() with a bare StartCoroutine and carries straight on. So statusLabel reads "Saved" while the write is probably still going, and any refresh of the slot labels that follows may read a partly written file or an old timestamp. Yielding on that StartCoroutine makes the outer coroutine wait for the inner one to finish. Polling for the file would be more fragile than that.

ProcessFile matches each SaveSlot-tagged label with path.IndexOf(label.gameObject.name). That substring test lets "Slot1" match "Slot10", and the last file visited wins. I compare System.IO.Path.GetFileName(path) to the label name exactly, the same rule SettingsLoad uses. Labels with no match keep their text, such as "--Empty--". A test should save to one slot and wait until "Saved" shows. Then it checks that the file holds the full save, that the slot label equals the file's last write time exactly, and that the other slots are untouched.